NPC speech bubbles never appear. The overhead bubble-text manager is only an empty shell: nothing initialises it, attaching text does nothing, and no bubble is created, placed, timed out or recycled. When game code asks an NPC to say something for a few seconds, the player sees nothing. A bubble should appear above the NPC's head with the given text, follow the head while it moves, and go away once its time runs out or the NPC is gone. Bubbles should be reused rather than rebuilt each time, so frequent NPC chatter stays cheap.

Right now every member of NpcBubbleTextSet is a stub. Init does nothing, so `instance` stays null. LateUpdate is empty. CreateBubbleText, InstantiateBubbleText and CollectBubbleText return defaults, and _Attach, _Detach, DetachAll and _Clear have no bodies. The fields are already declared: the slot-to-bubble dictionary `m_Dict`, the `m_PoolList` queue, `m_SortedPoolList`, the static `s_RemoveSlotList`, `preCount`, `offset`, `m_ParentRect`, `m_CloneGameObj` and `m_MaxIdx`. So the work is filling in behaviour, not designing new state. Other overhead pieces, such as the head, fly text and honour animation, are being filled in alongside, and this manager has to do its part.

Init creates a persistent GameObject, marks it DontDestroyOnLoad, adds the component and allocates the three collections. It guards on `instance == null`, so calling it twice is harmless. Bubble lifetime is data on the UIBubbleText itself: `_BubbleHideTime` is set to Time.time plus the duration. LateUpdate then does everything once per frame. For each live pair it either places the bubble at the slot's Head position raised by `offset`, or marks it for removal when the head is null or the time is up. I gather removals into `s_RemoveSlotList` and detach them after the loop. Calling _Detach inside the foreach would change `m_Dict` during enumeration and throw. I clear the static list afterwards so it never keeps stale slots. LateUpdate is the right place because heads have already moved that frame.

For creation I dequeue from the pool when it has something and otherwise instantiate, then activate the bubble. Instantiation clones `m_CloneGameObj` when one is set. Without it I build a bare "BubbleText" object with a child EmojiText, so the manager still works before a prefab is wired in. The parent is `m_ParentRect`, or the manager's own transform when that is null. Returning a bubble to the pool deactivates and enqueues it, but only while the pool holds fewer than `preCount`. Past that the bubble is destroyed, which keeps a burst of chatter from holding memory forever. CollectHandler just forwards to that.

_Attach on a slot that already has a bubble reuses it instead of stacking a second one. The text is replaced and the hide time restarts from now. Each attach also bumps `m_MaxIdx` into `layerIdx` and moves the bubble to the last sibling, so the newest speech draws on top. _Detach removes the entry and recycles the bubble. DetachAll recycles every bubble, clears the dictionary and resets `m_MaxIdx` to 0. _Clear does that, then destroys whatever sits in the pool, for teardown.

`nDuration` is an int, so durations are whole seconds. A duration of zero means the bubble goes away on the next LateUpdate. An NPC destroyed without an explicit detach is handled by the null-head check and never leaks a bubble. I allocate `m_SortedPoolList` in Init only so it is never null. Nothing here orders bubbles through it yet, and that still needs a look. The public static wrappers that route to `_Attach` and `_Detach` probably need checking as well, to be sure they call Init first or that Init runs at startup.

A test should pin down several things. Attaching shows the text and the bubble tracks the head plus `offset`. It vanishes at or after its hide time, and when the head becomes null. Re-attaching the same slot keeps one bubble and moves it to the top. Detached bubbles come back from the pool up to `preCount`, and extras are destroyed. DetachAll leaves the dictionary empty, and _Clear empties the pool.